A language file fails to load when some reference entries have no text for that language, or have no id at all. Loading should tolerate these gaps. A missing translation should come back as an empty string, so partly translated language files still work.

Today the LanguageReference constructor calls SelectSingleNode("id").InnerText and SelectSingleNode(tagname).InnerText and checks the result for null. When the child element is missing, SelectSingleNode itself returns null, so the InnerText access throws before the check can run. One reference with only an english entry, or with no id, therefore breaks loading of the whole german language. The fix is to null-check the node itself, not its InnerText. I also set sValue to "" up front, so a reference with no text for this language returns an empty string and never null. The check in ReadReferences compares sTagName only to "". I'll add a null guard there too, in case the language element has no tagname.

The test should build a small document with three references. One has german text under id 1. One has only english under id 2. One has german text but no id. The test should assert that getTextForID(1) returns "Benutzer" and getTextForID(2) returns "". The id-less reference keeps whatever default iID has, which probably deserves a look later.